In a multiplayer coop game, when the local player drives a car and runs over another player's character, nothing credits the hit to that other player's game. The remote player should hear a takeHit RPC of kind "carHit", addressed to their own actor, so that car collisions in coop count against the right person. The existing coop driving test should also cover this case.

The coop test already has Bob join Ann's room and enter the buggy. It then asserts that VehicleMan.instance.carDriverSeats[0] is Bob's parent and that Cat heard rpc_reserveSeat with "driving". It never checks what happens when the car strikes a networked player. I want to extend the test. Cat's player is spawned 30 m ahead of VehicleMan.instance.cars[0] along its forward axis. Bob then drives forward with the move pad, and the test asserts that Cat hears rpc_takeHit with "carHit" as the first argument and Cat's actor at index 5. That pins both the kind of hit and who it belongs to.

To spawn Cat's player, the fake peer needs a way to instantiate a prefab with its own first view ID, Actor * MAX_VIEW_IDS + 1, rather than only sending RPCs. I will add that helper to the other-host class. The game side probably needs work too: the car's collision has to find a player owned by someone else and send the takeHit RPC to that owner, not apply the hit locally. That code still needs a look. I also seed the prefs with fuel, ppfuel set to 9, presumably so the car can actually move the 30 m. Without fuel the hit would never happen and the test would fail for the wrong reason. The exit-and-unparent steps that follow stay unchanged.